ActiveListener, the listener for active-mode FTP data connections, is hard to read and maintain. It binds through an opaque `sv` call on SocketOptions, and it overrides a close method named `Close2` while TcpSocketConnection overrides `Close3`. It also checks the accept wait against a bare 258. I want meaningful names and a consistent disconnect method across connection types, with no change in behaviour, so the code can be followed and reviewed.

Right now the constructor creates a TCP socket and calls `sv` on a SocketOptions built from the address and port range, which binds it to a port from that range. It then listens with a backlog of one. WaitForConnection calls WaitHandle.WaitAny on the accept handle with the listener's ReceiveTimeout and compares the result to 258. A comment is the only thing that explains 258 as WaitHandle.WaitTimeout.

SocketOptions is getting a descriptive name for that bind-with-retry method, so the call here has to use it. I'm also making the close override `Disconnect`, the same name TcpSocketConnection's override gets, which means the abstract member on Connection and probably every caller of the old names need renaming too. That still needs checking across the project. For the timeout I'll compare against `System.Threading.WaitHandle.WaitTimeout` rather than a locally named constant. It documents itself, and the comment can drop the number.

None of this should change behaviour. Disconnect still closes the accepted socket, which may be null, before the listener, and a timeout still throws FtpException with the local endpoint. A test should cover both: an accept that times out raises the exception, and Disconnect works when no connection ever arrived.